The client has no model of the user's tasks. The server sends them with the user's state, but nothing reads or keeps them. The main screen's quest button cannot show how many tasks are done with an award waiting, and no quest panel can show a task's progress or take its award. The game state should hold the tasks from login onward so that quest UI can use them.

Right now the Game constructor builds the units, alliance and kingdom managers, reads the dictionary and user, and ends by reading the kingdoms. Nothing reads user["tasks"]. A task manager is being written that keeps the task list, works out progress from items, buildings and researches, and raises TasksChanged. The left panel, the quest panels and the quest service will all reach it through CoreBase.Game.TaskManager. So Game needs a TaskManager property, and it has to be filled during construction.

Order matters in the constructor. The TaskManager constructor subscribes to game.ItemsChanged and game.BuildingManager, so BuildingManager probably has to exist before it does. I create the TaskManager next to the kingdom manager, near the top. I call Read only at the end, after the user, items and city are set, so that Read's Changed call has real data to count against. Read treats a missing "tasks" array as empty, so an older server can't break login. A test should check that tasks from the login state show up in Tasks, and that an absent key gives an empty list.